When an account comes back from the API with a delivery status other than approved or disapproved, the sync crashes with a KeyNotFoundException. It should instead treat that response as rejected and end the sync with an Error result, so callers get a clean failure.

In the repack code, dataRow.deliveryStatus comes straight from the dicDeliveryStatus indexer on account.deliveryStatus. Only approved and disapproved have codes, so any other status throws KeyNotFoundException. The existing comment already admits this. I want a ResultCode.Error instead. A TryGetValue lookup that logs the bad deliveryStatus and returns Error fits the rest of the method, since it already reports through ResultCode. Catching the exception further up would hide other failures. Adding a default code would write a made-up value to the DB.

The caller in the multithread database sync currently ignores Repack's return value. It then takes the first row of the table, and with an empty table that row is null and the parameter reads throw. So the caller has to check for ResultCode.Success and return Error otherwise. I still need to check whether other Repack callers exist. A test should feed an account with an unmapped delivery status and assert Error from both Repack and the sync, with no exception. Approved and disapproved should still map as before.